The analytics shipment fact gets nullability wrong for three fields. Sender and receiver level types are always known but are modelled as optional. The remote surcharge can be genuinely unknown, yet it is forced to a value. The model should say which of these values may be absent, so reports can trust zeros and nulls.

In AnalyticsShipmentFact, SenderLevelType and ReceiverLevelType are int?, and RemoteSurchargeExVat is a plain long. That is the wrong way round. The level types probably always get resolved when the fact is built, so allowing null pushes pointless null checks into consumers. The surcharge, by contrast, can be unknown, probably when remoteness can't be determined. The nearby SenderIsRemote and ReceiverIsRemote are already bool?. With a plain long, "unknown" collapses into 0, which reads as "no surcharge" and skews totals. I'll make the two level types int and the surcharge long?. I won't add a separate "surcharge known" flag, because the nullable type already carries that meaning and matches the other nullable fields here.

Other things have to move with this. The mapping or persistence configuration and any database column need a migration: the level types go non-null, so existing nulls need a backfill or default, and the surcharge column becomes nullable. The fact builder should write null, not 0, when the surcharge can't be worked out. Aggregations that sum RemoteSurchargeExVat need a look for null handling. Tests should check that the level types are always filled, and that an unknown remote status gives a null surcharge while a known non-remote shipment gives 0.